When a member submits UserAuthself with a new photo, the server deletes the path they post as their old avatar. Today the only limit is that the path maps inside the site root. So a member who once saved an ordinary site file outside /upload/ as their photo can make the server delete that file the next time they change photos. Old-photo cleanup should only remove files under /upload/. Anything else the member names as the old avatar must stay on disk.

DeleteMappedFile takes the site root from Path.GetFullPath(FileHelper.GetMapPath("/")) and adds a trailing separator if one is missing. It then maps the requested path and, probably, deletes the file only if the full path starts with that root. That check stops traversal outside the site, but it still lets any file inside the site be deleted. A member can post a site path such as /site600.txt as avatar_new, then post it as avatar on the next call, and the cleanup removes it.

The smallest fix is to anchor the root at /upload/ instead of /. The existing trailing-separator step then covers the prefix case, so a sibling folder like /uploadX/ does not match. The helper is probably also used by other cleanup paths in the controller. Those paths still need a look to confirm they only ever delete files under /upload/. Narrowing the root at this one point means every caller gets the same limit. A per-caller check would be easy to forget somewhere.

The member test should walk through the exact sequence that would cause harm. It writes /site600.txt at the site root and runs the photo chain: empty to own, other to own, own to site, then site to /upload/temp/x600.jpg. It asserts that own is gone, other remains, and site remains. The test deletes site itself at the end so it leaves no file behind in the root.